In the code-list editor, the text "Nesmie byť prázdna hodnota" is written out twice. One copy is set as a row's error text when a cell value is empty. The other copy is compared against row.ErrorText later, to decide whether Save stays disabled. If the two copies ever differ, an empty-value row no longer blocks saving. The two places need to share one definition, so the message and the check cannot drift apart.

Today the cell validation sets errorMessage to the literal "Nesmie byť prázdna hodnota" when the cell value's text is empty or whitespace. Further down, while comparing column 0 of each row with every later row to find duplicates, the code checks whether row.ErrorText equals that same literal and sets bContainsError so Save stays off. The check therefore depends on two hand-typed strings matching exactly, including the diacritics. Any edit or typo in one of them silently breaks the second check, and saving is allowed with an empty value.

I'll add a private const string in the class, document it as the empty-value error text that the row re-check looks for again, and use it in both places. The wording stays the same, so users see no difference. I'm not changing the string comparison itself. A test should cover two things: a row whose cell was emptied gets exactly this error text, and that row still sets bContainsError during the re-check, so Save remains disabled.